On the lucky wheel screen, tapping an exchange button can fire several times at once. Each time the wheel data reloads during a single visit, for example after a draw, the exchange handler runs once more per tap. After a couple of draws, one tap on an item whose fragments aren't complete pops the "碎片未集满，尚不能兑换！" toast more than once. One tap should give exactly one response.

In TurntableUI, the exchange item setup adds a fresh onClick listener to btnExchange every time data loads. A comment there already notes that OnDisable clears the listeners, but loads during one visit keep stacking them. A draw refreshes the wheel data, so after two draws the button holds several copies of the delegate, and OnClickExchangeBtn runs once for each. The cleanest fix is to call RemoveAllListeners on btnExchange right before adding the listener, so each reload leaves exactly one. I could instead add the listener once at creation time, but the delegate captures the current item's id, which can change between loads. Resetting on each load keeps the id current.

The test to extend is the lucky wheel scenario that already does two lottery draws (with STUB_WHEEL_SEED=9) and ends on the main canvas. After those draws it should tap the first exchange item's btnExchange, show the scene, and assert that the not-enough-fragments toast text appears exactly once. This assumes the seeded run leaves item 0 short of fragments, which the toast itself confirms. The existing draw-count and lucky-value assertions should stay as they are.